When a DatabasePersister is disposed, the database file it used can remain locked because commands it created are left to the finalizer. This breaks code and tests that want to delete or reopen the file right after disposal. Disposing the persister should fully release the file.

Right now DatabasePersister builds each IDbCommand through connection.CreateCommand, sets its CommandText and hands it back. Nothing else keeps a reference to it. Dispose only disposes the SqliteConnection. Any command a caller did not dispose stays alive until the finalizer runs, and until then it holds the file of the closed connection open. The persister creates these commands itself, so the cleanup belongs in the persister. I don't want to depend on every caller remembering to wrap each command in a using.

I'll keep a list of every command the persister creates. Dispose will dispose all of them first and then the connection. A command that a caller already disposed gets disposed a second time, and that should be harmless for IDisposable. The catch is that the list grows for the persister's whole lifetime. That is acceptable for the short-lived use I expect, but long-running persisters probably deserve a look. A test should dispose the persister and then check that the file can be deleted or reopened straight away.